When a checklist question's answer changes in work planning, the permits to check are narrowed by removing any permit that another question also lists, even when that other question is not answered Yes. A permit needed only by the changed question can then be wrongly kept or dropped. Only permits still required by another Yes answer should be excluded.

Right now, when a question identified by qudId changes, the code builds permitsToCheck from that question's Entity.RequiredPermits. It then walks SharedObject.ChecklistCollection and, for every other question, strips out any permits that question lists, whatever its answer is. So a permit shared with a question answered No, or not yet answered, is treated as still needed elsewhere, and it never becomes a candidate. The intent, as the comment says, is to end up with the permits required only by the changed question. A permit only counts as required by another question when that question is answered Yes.

The fix is to skip other questions unless BooleanAnswerYes is set, and to update the comment to match. The existing null checks on Entity and RequiredPermits stay. A test should have two questions share a permit. With the other question answered No, the permit should stay in permitsToCheck. With it answered Yes, the permit should be removed.